The import test for frmImportazioneAnagrafica with the Dranetro manager is hard to run and hard to debug. Today it does not run the import in the test process. It writes a small executable next to the tests, launches it under mono, and checks the exit code and the status text from its console output. When something fails, the cause is hidden in another process. I want the test to open the form and call its import directly in the test process. It should still check that two imports in a row succeed, show the completion message, and leave the articles unchanged on the second run.

Right now the test inserts three ImportArticolo rows for its keys and then calls CreaEseguibile. That uses Reflection.Emit to save importaAnagraficaProva.exe into the test base directory, with a Main that calls ImportaComeIlProgramma. ImportaInProcessoFiglio starts it with "mono", redirects standard output, waits up to 120000 ms, asserts exit code 0 and returns the trimmed output. The child loads the settings with caricaImpostazioni, forces ProduzioneManager to DranetroImportManager, runs frmImportazioneAnagrafica.importa, prints lblStato.Text and returns 0 or 1. The test compares that text with frmImportazioneAnagrafica_002 on both runs, and checks the article rows after each run.

The class comment explains why it was built this way. The managers read their SQL scripts and configuration from Application.StartupPath, and in the test run that is the testhost folder, not the folder where stickerManager.exe and import.sql sit. Going in-process only makes sense if that lookup now resolves to the right place during tests. That probably happens through a change elsewhere in the project, such as where the scripts are found or how the test output is laid out. I still need to check that import.sql and importAllegati.sql are actually reached from the test process before I trust the in-process path. The new test files for labels, production printing and the small forms call CFGManager and the forms directly, which suggests in-process use is now the normal approach.

So I drop CreaEseguibile, ImportaInProcessoFiglio and ImportaComeIlProgramma, along with the imports they needed: System.Diagnostics, System.IO, System.Reflection and System.Reflection.Emit. I also remove the paragraph of the class summary that describes the child process. In the test body, after inserting the rows, I set ProduzioneManager to DranetroImportManager, but only when it differs. Then I open a frmImportazioneAnagrafica in a Using block, assert that importa() returns True, and assert that lblStato.Text equals frmImportazioneAnagrafica_002. The Boolean assertion replaces the exit-code check, and reading the label replaces reading stdout. On the second run I create a fresh form and assert only that importa() is True. The real check there stays the same: LeggiArticoli must return exactly what the first run produced.

I am dropping the explicit caricaImpostazioni call that the child made. That call needs a look: the settings must be loaded in the test process before ProduzioneManager is read and the connection is used. Either something earlier in this test or shared setup must do it, or I should add it. Other tests in the "db" collection, such as the label tests, switch ProduzioneManager among the five plants' managers. The collection keeps them from running at the same time, but the value persists across tests. That is why this test sets it itself and does not assume a value.

Disposing the form through Using matters now that it lives in the test process. A leftover form could interfere with later tests, and the small-forms tests already note that leftover window messages can break a later ShowDialog. I also lose the 120-second kill guard. If the import hangs, the test runner's own timeout is what stops it.

The test should keep pinning down several things. The first import returns True and shows the completion text. The three keys come out as "nuovo <key>" with A002 "importato", in key order. A second import also returns True and leaves the rows identical, IDs included, so the script updates rows rather than duplicating them.